When a player leaves a game or a number-game lobby, the lobby manager still remembers the game they were in. Code that later asks which game the player is in gets a stale answer. Leaving should clear that "current game" state along with the current room.

Today OnLeaveNumberGameLobby only parses SC_SUBS_LEAVE_NUMBERGAME_LOBBY and passes it to GlobalEventNotify as LeaveNumberGameLobby. It never touches mCurrentGame or mCurrentRoom. The per-game leave handlers do null mCurrentRoom, but they also leave mCurrentGame alone. So after any exit the manager keeps pointing at a game the player has left. That is the root cause: the two fields are meant to move together, and only one of them is reset. My fix is to clear both at every exit point, writing mCurrentGame = mCurrentRoom = null where mCurrentRoom is already reset. In the number-game lobby handler I clear them only when left.isOk, so a refused leave keeps the player's state. I clear before firing the event so listeners already see the cleared state.

Game7 (roulette) is the edge case. If the roulette room page is still open, the player is back in that game's room list and should keep mCurrentGame. Only when the page is absent do I clear it. The other leave handlers in LobbyManager probably need the same look. A test should confirm that a successful number-lobby leave nulls both fields, a failed one leaves them unchanged, and the Game7 branch keeps mCurrentGame only while the roulette page exists.